The battle tests stop at the defeat screen and never check that its main-menu button works, so a broken return path after losing would go unnoticed. The tests should also guard against a missing kill screen before checking its text, so failures show up clearly.

In the kill test, the code asserts that killScreen contains "Gained: +1 XP!". If killScreen comes back null, Assert.Contains would still fail, but not in a way that makes the cause plain. I want an explicit Assert.NotNull(killScreen) before that check, so a missing screen is reported as its own failure and not confused with wrong text.

The defeat test checks that the screen has "Title: DEFEAT!" and "MainMenuButton" and that Session.Instance.IsSaved is false. It never presses that button. I want to call TestGame.Tap("MainMenuButton") and then assert that Engine.Find("StartButton") is not null, which shows the player is back at the start menu. I am relying on the existing TestGame and Engine helpers and not adding new ones. Finding StartButton is probably the simplest sign that the main menu is showing. No production code changes; these are test-only additions.